The repair-order model in the shared models library has drifted from its table. Order type and status are still plain strings, so callers compare free text that can be mistyped or inconsistent. Three columns the table now has are missing from the model: the QR token for the report, the time the repair was reported, and the folder. Bring the model back in line with the database so repair data loads and saves with proper types and nothing is lost.

Right now the repair model maps `auftrag_typ` and `status` as strings that default to empty. Every consumer therefore works against magic text values, and an unknown or empty value is indistinguishable from a real one. The same realignment is happening across the shared models: maintenance status becomes `WartungStatus`, calendar participant status becomes `TeilnehmerStatus`, and several models gain columns they were missing. So I am typing `AuftragTyp` as `ServiceAuftragTyp` and `Status` as `ReparaturStatus` from `BribeRio.SharedModels.Enums`, and adding `BerichtQrToken`, `GemeldetAm` and `Ordner` for the `bericht_qr_token`, `gemeldet_am` and `ordner` columns. I am following the existing convention of `[Column]` attributes and empty-string defaults for string properties. `GemeldetAm` goes next to `GemeldetVon`, and I keep it as a non-nullable `DateTime` to match `ErstelltAm`.

The main risk is serialization. I need to check how the stored values look, whether names or integers, and make sure the enum members and any converter map them exactly. Otherwise reading an unexpected value throws where the string version silently accepted it. An enum with no explicit default also falls back to its zero member, which needs a look. Every caller that compared `Status` or `AuftragTyp` to string literals must move to enum members, and any filter queries built on those strings need a check too. A test should round-trip a repair row through the model, cover each status and type value, and confirm the three new fields persist.